The first boss, the fox, has 5000 blood, and its reward thresholds sit at 1000, 3000 and 5000 damage. A real run from the lobby never gets near the first reward. The boss needs retuning to 20 blood with rewards at 5, 12 and 20, so that ordinary play earns boss rewards. The tests should follow the new numbers.

In this level-map test the lobby's BossModelInfoPanel still expects "5000/5000" blood and value labels of 1000, 3000 and 5000. Once the fox's data is tuned down, those labels become "20/20" and "5", "12", "20". The expected level "LV.1", the boss info id 1 and the count of three reward entries in m_dbBossRewardLib all stay as they are. I assert on the panel text rather than on the raw data, because that pins what the player actually sees in the lobby.

The sibling tests depend on the same numbers. The result test used to fake a 3500-damage run. Now it can play real runs from the lobby until the first reward (5 damage, weapon 300007) is earned, with a cap of three runs, and it checks that m_battleBossCurBlood is at or below 15. The battle test's arithmetic changes from 5000 to 20, and its empty-reward check now reads "short of the first 5". The data tables that hold the blood and thresholds probably need a look too, so that they agree with these expectations.